In the form designer, existing TypeScript methods with untyped parameters, such as (sender, e: EventArgs), never show up as candidate handlers for an event. Such methods should be offered whenever their typed parameters match the event's signature. Untyped parameters should accept any event parameter type.

Right now GetParameterTypes walks the parameter list and adds a type only when GetReturnOrParamType returns non-null, so untyped parameters are silently dropped. The handler matcher then calls SequenceEqual with CompareTypes on the event's parameter types and the member's. SequenceEqual needs the same count and order, so a method with an untyped sender yields one type against the event's two and never matches. Dropping the nulls also shifts positions, so a typed parameter can end up compared against the wrong event parameter.

I want to keep one entry per parameter and use null to mark "untyped". GetParameterTypes should add GetReturnOrParamType for every child whose Kind is SyntaxKind.Parameter, which probably also skips commas or other tokens in the list. The comparer passed to SequenceEqual then accepts a null member type and otherwise falls back to CompareTypes. Count and order are still enforced, so a method with the wrong arity still fails. Tests should cover fully untyped, partially untyped, and mismatched-count methods, and a typed parameter of the wrong type.